The UI tests for the music games each repeat the same startup ritual. They launch the app, type a player name into the login textbox, press the new-game button, click the left button a fixed number of times to reach a game, and press the game chooser. After a test runs, they check the message log for "An error occurred". The composer test also carries its own polling loop for waiting on a timer. The copies are brittle and make the tests hard to read. The tests should instead state their intent directly, such as "new player X opens game N, then expect no errors", and should wait for asynchronous UI changes in one consistent way.

The composer test starts `App.Start()`. It sets `__usermodule_textbox1` to "Composer", clicks the new-game button, clicks `__usermodule_leftbutton` once, then clicks the game chooser. It keeps a private `Until` helper that polls `app.Do(p => done())` every 20 ms and stops after 8000 ms. It ends by asserting that `app.Messages` contains nothing with "An error occurred". The theme-form test does the same login steps but clicks the left button twice and repeats the error assertion. The number of left clicks is what selects the game, which is opaque to a reader. It also means every test breaks if the chooser's order or mechanics change.

My plan is to move these steps into the shared test harness. A `Game.NewPlayer(name)` entry point will return a started App with the player already created. `app.Choose(...)` will pick a game by a label: "4" for the composer screen and "3" for the instruments game, which match the one and two left clicks from the starting position. `app.WaitFor(predicate)` replaces the local `Until`, and `app.NoErrors()` replaces the repeated `DoesNotContain` assertion. I could just lift `Until` into a base class, but it belongs with `Do`, `Click` and `Text` on App, because every test already talks through App. I need to check how `Choose` maps a label to a chooser position, probably by stepping with the left button until the label matches. One wrinkle is that `Until` gives up quietly when it times out. If `WaitFor` keeps that behaviour, the assertions after it still catch a failure. If it throws instead, the failure message gets clearer. Either works for these tests.

Both the composer file and the theme-form helper `OpenThemeForm` need updating. Once the composer test no longer uses `Until`, its `System`, `System.Diagnostics` and `System.Threading` usings become unused and can go. The waits should use `app.Text("__movingnotesmod_notetimectr")` rather than reading `Ctl(...).Text` inside the predicate, so the read runs on the UI thread through the harness.

The tests themselves should assert the same things as before. `__movingnotesmod_panel21` must be visible after choosing game 4. The timer3 intervals must be 1500 and then 500, the nota foreground colours must match, and the rows must be empty after refresh. Because those assertions are unchanged, any navigation mistake in `Choose` will show up as a failure right away.